The expression converter's big switch over SciExpressionKind picks the Apt node kind for each case with bare integers like 117, 126 or 173. Nobody can tell from reading it which operator a case produces, and a wrong number goes unnoticed. Other cases in the same switch already use named constants from AptExpression_Fields. Make every case name its node kind, so the mapping can be read and reviewed. The codes the converter emits must not change, because later stages consume these kinds.

The converter maps each SciExpressionKind to an Apt node kind. It passes that kind as the first argument to convertUnaryExpression, convertBinaryExpression, convertCastExpression, convertAssignmentExpression, or straight to the AptInstanceofExpressionImpl constructor. A minority of the cases already use names such as AptExpression_Fields.PLUS_EXPRESSION, MINUS_EXPRESSION, EQUALS, CAST_EXPRESSION and ASSIGN_EXPRESSION. The rest use raw numbers: 115 to 117 for multiply, divide and modulo, 120 to 122 for the shifts, 125, 126, 132 and 133 for comparisons, 127 to 131 for bitwise and logical operators, 104 to 114 for compound assignments, 145 and 175 to 177 for the casts, and others such as 123, 146, 148, 152, 153, 166 to 169 and 173.

The problem is not a wrong result but that nobody can check one. A reader has to look up every literal in the kind table to know what a case produces. Two cases sharing 128 (SIDL_BIN_XOR and SIDL_LOG_XOR) look accidental until you resolve the number. The plan is to replace each literal with the matching constant from AptObject_Fields, where these kind codes are defined: MUL_EXPRESSION, DIV_EXPRESSION, MOD_EXPRESSION, SL/SR/BSR_EXPRESSION, LT/GT/LE/GE_EXPRESSION, BAND/BXOR/BOR/LAND/LOR_EXPRESSION, the ASSIGNMENT_* family, the cast kinds, and so on. The instanceof branch gets the same treatment with IS_EXPRESSION.

I am sticking to AptObject_Fields rather than spreading the new names over AptExpression_Fields. That is where these particular codes live. Adding duplicate names in another holder would create two sources of truth for one number. The existing AptExpression_Fields references stay as they are. The real requirement is that each substituted constant equals the literal it replaces, so I need to check every one against its definition. Swapping, say, 125 and 126 would silently turn less-than into greater-than.

Naming the codes also brings out pairings that look odd and that the bare numbers hid. SIDL_POSTFIX_INC maps to DELETE_EXPRESSION with a Void type. SIDL_DEC_EXPRESSION and SIDL_INC_EXPRESSION map to POST_DEC and POST_INC, while the PRE_ variants use AptExpression_Fields. SIDL_VB_LIKE maps to IN_EXPRESSION, and SIDL_WITH_ASSIGNMENT maps to ASSIGNMENT_POWER_EXPRESSION. SIDL_VB_CAST, SIDL_IMP_CAST_EXPRESSION and SIDL_LOG_CAST_EXPRESSION map to IMPLICIT_CAST, STATIC_CAST and CONST_CAST, and SIDL_LOG_XOR shares BXOR. Some of these may be intentional, but several look like mistakes. I am not changing any of them here, because that would alter the emitted kinds, which downstream consumers may depend on. Each suspicious pairing should get its own review and its own fix. Having names in place is what makes such a review possible.

Nothing else should have to change. The helper signatures already take the kind as an int, so a constant drops in without other edits. Since the emitted values stay the same, serialized output and later passes should behave exactly as before. One compile-time risk is that AptObject_Fields may not be reachable from this namespace without a using directive, so I will check how AptExpression_Fields is brought in and match it.

A test should pin down the mapping, not the spelling. For a representative expression of each SciExpressionKind touched here, it should assert the numeric kind of the resulting Apt node. That includes the paired cases like SIDL_BIN_AND and SIDL_ID_AND, SIDL_MINUS_ASSIGNMENT and SIDL_REMOVE_HANDLER, SIDL_PLUS_ASSIGNMENT and SIDL_ADD_HANDLER, and the instanceof path with a SciTypeExpression right operand. A table-driven test against the old literal values will catch any transposed constant, and will later document any deliberate correction of the questionable mappings.